When the PhotoSync service is stopped, for example by sending SIGTERM to it under mono-service, it withdraws its Bonjour announcement but keeps receiving. The port stays open and the process may not exit cleanly. A stopped service should stop accepting uploads, release its port and shut down, so it can be restarted or replaced without leftovers.

The settings singleton also needs to be reachable by its plain name from the service code and its tests. The service should build and run under Mono with the settings living alongside the service.

Right now `OnStop` calls only `stopPhotoSyncService`. Judging by the comment at its other call site, that method closes the Bonjour advertisement. It does not stop the worker that listens on the configured port and writes uploads into the active receive folder. So after a stop request the service is no longer announced, but the listener is probably still bound to `PhotoSyncProperties.Instance.port()`. Under mono-service this means a TERM signal does not give a clean shutdown: clients that already know the address can keep uploading, and the process may hang around holding the port.

The fix I want is to stop the worker explicitly in `OnStop`, right after `stopPhotoSyncService`. I am not putting the worker shutdown inside `stopPhotoSyncService`. That method also runs at the start of the announcement routine to tear down the old advertisement before it registers a new `RegisterService`. Stopping the worker there would cut off the receiver every time the service re-announces, which is not what a re-announce means. Keeping the two steps separate lets a refresh touch only the advertisement, while a real stop does both.

The order matters. Withdrawing the announcement first means clients stop finding the service before its listener goes away, rather than the other way round.

There is one edge case. When no receive folder is configured, `OnStart` neither announces nor starts the worker, and the service just idles. A stop in that state will now call `stopWorker` with no worker running, so that method has to tolerate a null or never-started worker. I still need to check this before relying on it. The same goes for a stop that arrives while an upload is in progress: the worker probably has to end its listen loop without throwing out of `OnStop`.

The other part of the work is the settings reference. Every use of the fully qualified `PhotoSyncServiceSettings.PhotoSyncProperties.Instance` becomes plain `PhotoSyncProperties.Instance`. That covers the receive-folder count check, the machine name and port used for the Bonjour registration, `getSavePath`, the firewall port lookup and the firewall log message. The settings class is probably moving into the service's own namespace, so these references would no longer resolve. `PermissionChecker` stays in `PhotoSyncServiceSettings`, so its construction keeps that qualifier and only the port argument changes. Other files that name the old qualified type, such as the installer and the settings UI, probably need the same edit, and I still have to go through them.

A test should run the real service end to end. It sets a free port, a machine name and one active receive folder in the registry. Then it launches the assembly under mono-service with a local event log and waits for the port to answer. It uploads a photo and a larger video with a space in the name over HTTP PUT and expects OK for both. It also expects BadRequest for a PUT to the root path. The files must arrive byte for byte, with the name decoded, and the folder must hold exactly two files. The part this change is about comes next: after sending TERM, the process must exit within the wait timeout and the port must no longer accept connections. Separate settings tests should check the defaults, a save and read-back round trip, and restoring the installer backup on first access through the class's new name.